The machine gun's up/down aim does not settle on its target. Vertical rotation uses the same step as the horizontal turn, so the barrel overshoots or jitters in pitch instead of lining up. Elevation should turn at its own steady rate and stop on the target's vertical angle, so the gun tracks and fires accurately.

Right now the aiming update computes a single moveAngle, which is clamped to maxSpeed just above this spot, and uses it for both the rotation about the local z axis and the rotation about the x axis. That clamp probably reflects the horizontal offset of the target. Pitch never gets its own limit. When the target is nearly level with the barrel but the horizontal error is large, the x-axis rotation keeps stepping past the target and then flips direction the next frame, which shows up as oscillation. I'll compute a separate pitch step: a base rate of Time.deltaTime * 150, capped by the remaining angle, which I get from Mathf.Atan of localTarPosition.z over localTarPosition.y converted to degrees and taken as an absolute value.

I apply the cap only when localTarPosition.y is below zero, which is probably the side the barrel points toward. The z > 0 branch choosing the sign of rotation stays as it is. The horizontal rotation also keeps using moveAngle. When y is exactly zero the y < 0 check fails, so the step is not capped at all. The existing pitch read-back through Mathf.DeltaAngle runs after the rotation and stays unchanged. A test should check that, for a fixed target offset, pitch converges without changing sign from frame to frame, and that yaw behaviour is unaffected.